When the designer form is finalized without an explicit Dispose, which is the finalizer path, its cleanup still reaches into managed hosted controls. It detaches the classic element host and clears the new-workflow view. On that path those objects may already be finalized. Cleanup of managed children should happen only on an explicit dispose.

Today Dispose(bool disposing) runs two blocks on both paths. It detaches this.elementHost from ContentPresenterView by setting its Parent to null. When elementHostNewWorkflow is set, it fetches the view through GetNewWorkflowView, calls Clear and releases data objects. The comment even says "on both dispose paths". When disposing is false we are on the finalizer thread. Managed references such as the host, its parent and the view may already be finalized, and touching WinForms/WPF controls off the UI thread is wrong anyway. The components block sitting between them probably already follows the usual disposing-gated pattern.

The fix is to add disposing to both conditions and to reword the comment. I keep the existing null and parent checks rather than restructuring into a single if (disposing) block, because the components handling in between has its own structure. Nothing else needs to change. A test should call Dispose(false) and assert that the element host keeps its parent and the new-workflow view is not cleared. It should also confirm that Dispose(true) still detaches the host and clears the view.